When a cell report arrives with an LTE, UMTS or GSM cell whose MCC is missing, the service that writes cells to the database throws instead of skipping that cell. MNC, cell ID, signal strength and area code are already checked before a row is built, but MCC is cast to int without a check. The exception aborts the transaction for the whole report, so valid cells in the same report are lost too. Cells with a missing MCC should be skipped like cells missing any other required field, and the rest of the report should still be saved.

Inside the RunInTransaction callback, the loop over e.Cells has one guard per radio type: CellInfoLTE, CellInfoUMTS and CellInfoGSM. Each guard checks that the info object exists and that MNC, CellID, the signal value (RSRP, RSCP or RxLevel) and the area code (TAC or LAC) are non-null. Then it calls GetNewRow and casts each field to int. MCC is cast with (int) in all three branches but is never part of the condition. The comment over the LTE guard says as much. MCC is probably a nullable int, so a null value throws InvalidOperationException at the cast. That unwinds out of the transaction, and probably rolls back every row already inserted for the report.

The fix is to add an MCC null check to each of the three conditions, next to MNC, so a cell missing MCC is skipped the same way as one missing any other required field. The stale comment goes. I considered casting with a default value such as 0 instead. That would store a fake country code that looks real in the data, and the existing pattern is to drop incomplete cells, so I follow that. Wrapping each insert in a try/catch would also hide other real errors. Any remaining casts in these branches that run without a check should get a look, since the same fault could hide there. So should any other place that builds rows from these info objects.

A test should send one report holding a valid LTE cell and an LTE cell with a null MCC. It should assert that no exception is thrown and that exactly one row is stored. The same check should then run for UMTS and GSM.